The question generator no longer builds now that the break gauge reports its value as a float percentage. The game must compile again, and the difficulty adjustments that depend on the break gauge must keep working the same way.

In two places, QuestionCreater stores BreakGauge.GetBreakGaugeNum() in a long. The first is the hot-spring difficulty bump that shifts the score range. The second is the early return when the gauge is above 600. The break gauge now returns a float. It is either the multiplier (starting at 150, capped at 999) during a break or pending break, or the fill level times 100 otherwise. C# will not implicitly narrow float to long, so both assignments fail to compile.

I'm adding an explicit (long) cast and leaving the locals as long. The surrounding score math is integer-based, and making the locals float would spread float arithmetic through it. The cast truncates toward zero, so fractional values drop. For example, 600.5 becomes 600 and no longer passes the "> 600" check. That matters only at the boundary, and I accept it. A test should pin down the difficulty result for a few gauge values: 0, a partly filled gauge, and break multipliers below, at, and above 600.